Asking the cylinders service for the cylinders of one locking system returns every cylinder the service holds, including those that belong to other systems. Screens and logic that work on a single system then show or act on foreign cylinders. Fetching by system should return only the cylinders whose system matches the requested one.

Right now GetCylindersBySystem calls loadDataBySystem(idSystem) and then hands back Entities as it is. That only works if Entities holds nothing but the requested system's cylinders. When the data is already marked as loaded, or cylinders from several systems were created into the same service, the caller gets all of them. Filtering the returned collection on IDSystem == idSystem removes that reliance, whatever the loader did. I'll return a new ObservableCollection built from the filtered items instead of Entities itself. A consequence is that callers no longer get the live collection, so anything that watched the returned collection for changes or added to it needs a look.

The test should set DataLoaded to true, which probably keeps loading out of it. It creates one cylinder in the test's IDSystem and one in system 2, then asserts the result is exactly the own cylinder. That pins down that the other system's cylinder is excluded and that the matching one is still returned.